The test that opens the F2 window and goes to this mod's page under "Other mods" presses S a fixed number of times and assumes the mod is the first in that list. When categories are added or other mods are loaded, it opens the wrong page and fails. It should find both by what the screen shows.

Right now the test presses S eleven times, taking "Other mods" to be the twelfth category. It then presses E twice, assuming the first entry in that list is Other Mod. Both guesses break easily. New categories seem to be coming with the bundle jobs, and the Other mods list can hold more than one mod, so its order depends on what else is loaded. The assertion on "Other mods \ Other Mod" then fails for reasons unrelated to the feature. I would rather read the screen than count rows.

For the category, I press S until Driver.ScreenText() shows the "Other mods" page title (the quoted name followed by " #"), with a limit of 20 presses so the loop cannot run forever. Then I press E once. On the opened list, I take the lines marked with ► as the mod rows, find the index of the one containing "Other Mod ", press S that many times, and press E. If no row matches, FindIndex returns -1, no moves are made, and the existing assertions still report the failure. The assertions themselves stay the same.